The contact point type in the parties domain is no longer a nested enum on ContactPoint. It is now an object that carries a description. The Active Directory user code still switches on the old enum members, so it no longer builds against the framework. Writing a user's contact points back to the directory has to work as it did before: business, home, cell, pager and fax numbers go to their matching attributes, and only the business contact point fills the address attributes. Reading users and the existing tests have to follow the same new type.

Right now the save path runs two switches on contactPoint.Type. Both compare it against members of ContactPoint.TypesOfContactPoint. The first maps Business, Home, CellPhone, PagerPhone and FaxPhone to the telephone, home, mobile, pager and fax attributes through SetUserProperty. The second lets only Business write the delivery address. Each switch sits inside its own try, so a failure on one contact point does not stop the rest of the save. The enum is gone from the domain, so these case labels no longer resolve. Type is now an object, and C# cannot match an object instance against string case labels.

The new type exposes string constants: BUSINESS, HOME, CELL_PHONE, PAGER_PHONE, FAX_PHONE, and also WORK and PHONE. So I plan to switch on contactPoint.Type.Description and use those constants as the case labels. That keeps both switches' structure and the attribute mapping exactly as they are. The other option is an if/else chain comparing against instances built with TypeOfContactPoint.With(...). That depends on how equality is defined for the new type, which I would still need to check, and it is noisier. The string match is only correct if Description holds exactly the constant's value, so I want to confirm that With stores its argument as the description. If Type could be null, dereferencing Description would now throw. That throw would happen inside the existing try, so it is probably handled like any other per-contact-point failure, but I should check what the catch does. Types with no case, such as WORK, still fall through and write nothing, just as before.

Two other places need the same update. The reader that builds the single WORK contact point should construct its type with TypeOfContactPoint.With(TypeOfContactPoint.WORK). The test that calls FindContactPoints should pass a PHONE type built the same way. A test should check that each phone type lands in its own attribute, that only the business contact point sets the address, and that an unmapped type changes nothing.